Our turn-job tests play the cup match and the league match days, but they only check that the end screens appear, not what they show. After a league match day, the top-eleven and statistics screens should describe the match day just played. The lookup of the previous pairings, which those screens probably rely on, uses the wrong schedule key. I want the previous-pairings lookup to return the match day just played. I also want the tests to play the match days as a player would, sponsor bet included, and to check the content of the report, cup, training and league end screens.

Today GetPreviousPairings calls Schedule.GetLastPairing(CurrentMatchDayCount, Group). The schedule's keys are the engine's match days plus one, as BuildSchedule builds them, so this lookup asks for the wrong key. It probably returns the pairing before the one just played, or nothing after the first league match day. The end screens that draw on it would then show the wrong match day's data. The fix is to pass CurrentMatchDayCount + 1, with a comment pointing to BuildSchedule so the offset is not "corrected" back later. I keep the schedule's key convention as it is: changing how BuildSchedule numbers its keys would touch every other caller of the schedule. Those callers still need a look before I trust any broader change.

On the test side, CupMatchDayIsPlayedToTheEndScreens, besides the date and the Nat. Cup header, only asserts that MatchDayMatchReportPrefab(Clone) and MDESCupResults(Clone) exist. SecondLeagueMatchDayIsPlayedOnItsDay stitches slices of a PlayMatchDay array together to reach 23 August and then checks the date and a matchday label. Neither test looks at what the screens say, so the broken lookup goes unnoticed. I want a shared helper that walks the fourteen NextWeek cycles and opens the cup match day through the line-up and the announcement. It takes optional commands to run on the announcement screen, then turns the interactive match off and clicks Next once. With that in place the PlayMatchDay array and its Take/Skip splicing can go.

The cup test then bets on a win on the announcement and checks the real content. The sponsor bet should show as Win "¤ 400000". I isolate the report between MatchDayMatchReportPrefab(Clone) and the next "> click", then parse scoreText with a regex. GoalsTableAnchor must be there, and the left comparison bar must equal the home score. The bet payout needs care, because it should appear only after a home win. So I compute homeWin as SV Berlin being the left club with the higher score, and assert that collectedRewardsValue "¤ 400000" appears exactly when homeWin is true. The cup results must show SV Berlin and a first-round result. The last MatchDayCanvas dump must contain the training result with kicker cells.

For the league, I replace the fixed 23 August target with four NextWeek cycles after the cup match. Each cycle runs the match-day sequence, opening the top-eleven and statistics screens and dumping the anchor each time. The schedule can put up to two Sundays among those clicks, so not every cycle lands on a match day. The sequence has to tolerate a missing line-up button, and I probably need to confirm that the harness treats a click on an absent control as harmless.

The assertions are deliberately loose in count but strict in kind. I check that BtnLineUpView [button] appears at least twice from the first BtnLineUpView dump on, which covers both the first and the second league match day. I also check that the top eleven contains KickerCardPrefab(Clone) and that AverageVisitorCountOfMatchDay carries a number. An exact day count would break if the calendar shifted by a day. These checks still fail if the previous pairings come back empty.

One edge case is the regex for the line-up button. It has to be multiline and anchored at the line start, so that the button is not also counted inside the show command echo. Another is that the report cut-off relies on the next "> click" following the dump. I need to keep the order of show and click in the cup command list so that the cut holds.